The wall product's report view model still depends on the shared reporting assemblies (ReportAvailability, ReportEvents, ReportingCore, ResultsHosting) just to reset its availability checker. The reporter should use the product's own local availability-checker contract, so these dependencies go away while loader sessions still begin from a fresh model baseline with checking enabled.

Right now this view model clears its availability checker by calling Reset() in two places. One is OnLoaderWindowShown, where IsEnabled is then set to true. The other is the try block that loads the model before Explorer.SetContentWidth and Explorer.LoadModel. The checker type comes through the ReportAvailability, ReportEvents, ReportingCore and ResultsHosting usings. The product now declares its own IReportAvailabilityChecker in App.WallReports. That interface has no Reset or Clear. Its equivalent is TakeSnapshot, which records the current model as the one the report shows. That is the intent here, so I switch both calls to it and drop the four usings. I keep ReportGeneration and the Path alias, since other code in the file probably still needs them.

The sibling WallReportExplorerViewModel2 moves to the local types the same way, replacing Clear() with TakeSnapshot(). Its constructor also loses the kz. and ek. qualifiers on FeaturesDescriptor2, ExceptionHandlerType and ReportAvailabilityEventArgs. What I need to check is whether anything else in this file still uses a type from the removed namespaces, or the build breaks. A test should pin down that showing the loader window and loading a model both take a fresh snapshot, and that the checker is enabled after the loader is shown.